Several overlay windows set their click-through, hidden-from-Alt+Tab and no-focus extended styles using bare magic numbers (-20, 0x20, 0x80, 0x8000000). Each copy can drift on its own and is hard to read. The overlays should share one named definition so they stay consistent.

Right now `UstawStyl` ORs `0x20 | 0x80 | 0x8000000` into the value read with `GetWindowLong(h, -20)`. Two other overlays do the same thing in their `SourceInitialized` handlers with inline literals. There the numbers are only explained in comments. `OknoStrzalki` already declares `GWL_EXSTYLE`, `WS_EX_TRANSPARENT`, `WS_EX_TOOLWINDOW` and `WS_EX_NOACTIVATE`, but as private. So the literals get copied from window to window, and a typo in one copy would change only that window. This copy writes `0x8000000` while the other files write `0x08000000`. The value is the same, but the differing forms show how easily the copies diverge.

I'll make those four constants in `OknoStrzalki` internal and point every call site at them. The comments that restated the hex values can then go. I'm not pulling this into a shared helper method, because each window keeps its own `GetWindowLong`/`SetWindowLong` imports and the OR-into-current-value pattern. Only the numbers need to be shared. The bits set should not change, so a check would confirm that each window still passes clicks through, stays out of Alt+Tab and never takes focus.